The seam neighbours for each closed loop are picked by an if/else on `out_index` whose two branches do exactly the same thing. The redundant condition makes readers think the seam is treated specially. The selection should read as a single unconditional choice, with behaviour unchanged.

Right now `last` and `next` are set to `Vector3.zero` and then overwritten inside an if/else. The condition checks whether `out_index` is 0 or `vs3.Count - 1`. Both branches assign `vs3[vs3.Count - 2]` to `last` and `vs3[1]` to `next`, so the branch does nothing. The comment above it already says every loop is closed, which means the wrap-around neighbours are always the second-to-last point and the second point. The condition adds nothing except the suggestion that the seam index matters here.

I'm going to declare and initialize `last` and `next` directly from those two points and keep the comment. I'm not adding a real index-dependent branch, because the comment says the neighbours are the same for every closed loop. The indexing needs at least two points in `vs3`, and that is true both before and after the change. Nothing else needs to change. `GetMeshData` gets the same arguments, and any test should show identical mesh output.